A bullet that carries a sub-weapon first sits in a short warmup before it fires. During that window its sub-weapon's guns have no state yet. Such bullets should go straight to firing so the sub-weapon is set up from the moment they exist. Plain bullets should keep their brief warmup.

The host helper builds a ProjectileBulletView with a circle collider and sets its ProjectileBulletModel. Every bullet gets warmupTime 0.05, cooloffTime 0.05, the given damage and destroyTime 4. It also gets warmup and fire velocity settings and the hit explosion. A bullet with a subWeapon therefore spends its first 0.05 seconds in warmup. The guns on that sub-weapon probably get their state only when the bullet enters firing, so anything that looks at them sooner finds nothing set up. The rule tests on weapon states and bullets would then see a gap.

The smallest fix is to set warmupTime to 0 when subWeapon is non-null and keep 0.05 otherwise. I would rather do this than change warmup handling in the bullet model, because the need belongs to this helper's sub-weapon case. Cooloff, damage and velocities stay as they are. I'll add a comment saying why. A test should check that a sub-weapon bullet's guns have state right after spawning, and that a plain bullet still waits out its warmup.